The admin pages only send a visitor without a session back to Home on a first load. If the session ends while a page is open, a postback of that page still runs as if the user were logged in. Every page should send a session-less postback to Home too.

In each admin page, Page_Load wraps the Session["UserAuthentication"] check inside if (!IsPostBack). So a GET without a session redirects to Home.aspx, but a postback skips the check and goes on to event handlers. On most pages the check needs to move ahead of the IsPostBack block, with the first-load fill calls (fillgrid, fillState, selectst and the like) still behind it. Admin_TendersByEndingDate has nothing else in that block, so the wrapper simply goes. I do this in each page's own Page_Load rather than in a shared base page, because the pages already carry their own copy of the check. The other pages in the project still need the same look.

The existing test loops over every .aspx file with a fresh Browser and asserts a redirect to /Home.aspx. I extend it. A logged-in admin browser fetches each page, adding Udate=2026-01-01 to every page for the date-wise page's sake. A new session-less Browser takes over that page's Html and Location, posts it, and must also land on /Home.aspx. That covers a postback whose session has ended.